The code that builds colours from the product colour table wraps every ColorArray lookup in an explicit int cast before handing it to Color.FromArgb. This happens for the text wizard's background, text and border colours, and in several other places too. The same pattern shows up elsewhere as casts on the ladder zoom factor and object casts on pattern arguments. The casts add noise and hide what the values really are. I want these redundant conversions gone across the ScreenInformation code, so the calls read plainly and behave exactly as they do today.

In the text wizard property setup, each colour comes from a row index read from the wizard's CommonProperty (_yTextCol, _yBorderCol, and the background one set just before). That index picks a row of CommonConstants.ProductDataInfo.ColorArray, and columns 0, 1 and 2 go to Color.FromArgb as red, green and blue. Every element is cast to int first. Those casts only compile away cleanly if the element type already converts implicitly to int, so they probably add nothing. Dropping them should leave the chosen overload and the resulting Color the same.

I am not touching what the code does. Color.FromArgb still gets the same three numbers and will still reject anything outside the byte range, just as it does now. The row index keeps its own explicit cast from the property field. I'm leaving that alone because it converts a different source type and isn't part of this noise. Before I start, I need to confirm ColorArray's declared element type. If it turns out to be a wider type like long or a floating type, taking the casts out would break the build or pick a different overload, and then this cleanup is wrong.

The same tidy-up belongs in the other places that read ColorArray: the screen background swatch, the new screen form colour, and the colour picker's current swatch. It also covers the SetZoom calls that cast ZoomFactorLadder, and the SetPatternIndex calls that box the pattern argument to object. Each of those needs the same check that the parameter type already matches. For tests, it is enough that the project still builds and that a known colour index still produces the same RGB values, for example a table row of 255, 0, 0 still giving pure red for background, text and border.